The RLC matrix tool's form class is called PK, which says nothing about what it does. Readers of the ribbon handler, grid helpers, state-enum comments and tests cannot tell which form is meant. The class should carry a descriptive name so the code reads clearly.

The handler in this file opens the RLC matrix tool. If FormsHelper.Exists reports an open instance, it fetches that form through FormsHelper.GetForm, casts it and brings it to front. Otherwise it constructs a new one with moApp, calls RN, registers it with DocumentsHelper.O and shows it. The logic is fine. The only problem is that the type is named PK. I'm renaming the class itself to RlcMatrixForm rather than adding a comment or alias, because an alias would leave two names for one form.

The rename reaches the class declaration, its constructor, and the typeof passed to ComponentResourceManager in InitializeComponent. The resource lookup probably depends on the type's name, so a resx keyed to the old name needs a look. Comments mentioning PK in the grid helper and the project-state enum change too, as do the two tests that click "ajv" and fetch the form through GetForm. Those tests should still find the open form and read its gridImpedance field. They pin down that this handler opens a form of the renamed type.